The bond tests click the side panel's 返回 and 关闭 with a plain text click, after waiting for the panel to stop animating. That can hit the wrong control, because the chat log also shows texts like 系统. It can also fire while the button is not yet shown. The system-menu tests already have a sturdier way to press a side panel button, but it is private to their own class. Other test classes need the same reliable press, so pressing a side panel button by its text should be available to every test class from the shared play helpers.

The system-menu test class has a private static helper, SidePanelButton(string text). It looks up the field's ImproveUISidePanelController through GameMain's "field". It then waits with Play.Until until the panel is not animating. On each pass it scans every UnityEngine.UI.Text and keeps only the active ones whose text matches and that sit under a transform named "SidePanelController". For each match it clicks the third child of the text's parent. It returns true once it has clicked something. This test class calls it in several places: 系统 to reopen the system page, 返回 after 3D显示 and the sound settings, and 关闭 around the mode changes.

The bond test does something weaker by hand. In its Status helper, and after the 切换羁绊 OK, it waits for uiImproveSidePanel.IsAnimation() to go false inside a pump loop. Then it calls ClickText("返回") or ClickText("关闭"). ClickText does not restrict the search to the side panel, so a chat log tab with the same text could take the click. It also waits for the animation only once, before the button is known to be shown. The comment in Status even repeats the "once the panel stands still" idea that the helper already covers.

The fix is to move the helper into the shared Play class as a public static method, with the same body. Inside Play, Get, Until and Click become unqualified calls. This file then drops its private copy and calls Play.SidePanelButton at every site. The bond test calls it too and drops its own IsAnimation wait and ClickText. I thought about leaving the helper private and duplicating it in the bond test. But two copies of the hierarchy walk and the GetChild(2) assumption would drift apart, and Play is where the other cross-test UI steps such as StatusMenu and SideMenu already live.

One behaviour changes for the bond test. Its old waits ran inside Play.Until(main, () => pump() || ...), so a server message could be pumped during the wait. The helper calls Until(null, ...) with no pump, exactly as in this file today. That probably matters little here, because the bond test pumps again in the Until straight after the click, waiting for WalkNormal. Still, it is worth keeping in mind if a message arrives while the panel settles.

Edge cases stay as they are. If more than one matching text is active inside the panel, every match gets clicked in the same pass. If the panel never stops animating, or the text never appears, Until runs for as long as its default allows. I am not changing the body, so the behaviour at the existing call sites in this file stays the same. Only the qualification changes.

For testing, the existing system-menu tests should pass unchanged. These cover the screenshot failure path, the 3D display toggle, the music slider saved to config.dat, and the Solo/Bond mode switch. The bond test should now leave the status menu and the bond list reliably back to FieldState.WalkNormal, and the bond name reading in Status should be unaffected. The test should also show that the click lands on the side panel's button and not on a chat tab with the same text.